Sheets exported to BIFF8 lose their shapes and pictures: only charts and cell notes reach the sheet's drawing. A host of the fourth callback generation (JalneFenBiffWrite4) should be able to hand over a sheet's other drawing shapes, including pictures, and have them appear in the file with the charts and notes. Pictures belong to the workbook's drawing group, which then easily outgrows a single record, so that group must still be written so Excel can read it. Without this, any exported workbook with images or drawn shapes opens in Excel without them.

WriteCharts builds one list of shapes per sheet. Chart shapes come from ExcelGetChartShape, but only when the host has a chart writer and is a JalneFenBiffWrite3; that method is called twice, once to test for null and once to read. Notes come from ExcelGetNoteAsShape, and only notes get an Id here, ROOT_SPGR_ID plus their position plus one, so the patriarch's spidCur count works out. The chart shapes get no Id in this method. The drawing group is made by BuildDrawingGroup, and the workbook writer hands it to BiffWriter2.WriteStructureTo in one go.

JalneFenBiffWrite4 is only a marker today, so no host can supply anything beyond charts and notes. I am giving it a member, ExcelGetExcelShape(int sheetIndex), which returns a sheet's shapes and pictures but not its charts, since those still come through ExcelGetChartShape. This is a public interface, so every existing implementer has to add the method. That break is the cost of keeping the fourth generation as the place for new callbacks. In WriteCharts I check for the interface with an "is" test rather than requiring it, so JalneFenBiffWrite3 hosts keep working. Drawn shapes do not depend on the chart writer, unlike chart shapes. The list order stays charts, then drawn shapes, then notes, so notes stay last before their NOTE records close the drawing.

Numbering now has to cover every shape. If only notes got Ids, a drawn shape would collide with or skip a number. So I number all shapes in one pass after the list is complete, ROOT_SPGR_ID plus index plus one. Notes end up with the same Ids as before because they are still last. Chart shapes now take their Id from their position too.

A picture is stored in the drawing group's blip store, and its shape refers to it there. In the same numbering pass I add each shape's Image once: if FindImage returns a negative index, I call AddImage(image, 1, null). The same image used twice, or on two sheets, is then stored only once, because the builder lives for the whole workbook. The builder has to exist before that pass, so I create it first.

A stored picture makes the drawing group large. A record body holds 8224 bytes, so a single record no longer fits. I am adding WriteDrawingGroup next to WriteCharts. It serializes the OfficeArtDggContainer into a buffer and writes the first 8224 bytes as MSODRAWINGGROUP, then each following chunk as CONTINUE, with the last chunk trimmed to what remains. The workbook writer calls it where it used BuildDrawingGroup and WriteStructureTo, and it still writes nothing when BuildDrawingGroup returns null. The loop variable is copied into a local before the lambda, so every record captures its own offset. The drawing group is still built when WriteDrawingGroup runs, and it still holds the pictures found while the sheets were prepared. That ordering is worth confirming.

Tests should cover several cases:
- A JalneFenBiffWrite4 host giving one picture shape produces a blip in the drawing group and a shape with the next Id after the patriarch.
- The same image on two shapes is stored once.
- A picture larger than 8224 bytes is split into MSODRAWINGGROUP plus CONTINUE records that reassemble to the serialized container byte for byte.
- A group of exactly 8224 bytes writes no empty CONTINUE record.
- A sheet with charts, shapes and notes numbers them consecutively with the notes last.
- A JalneFenBiffWrite3 host produces the same output as before.